When a new user is saved with a password the engine refuses, such as one over the length limit, the user is already created, but the view does not move on to it. Saving again with a valid password then fails. The refusal should be shown, the view should go on to the new user, and a corrected password should save.

Right now `SaveUser` creates the user and returns `liUserID`. Only after that, for a new item (`miItemID <= 0`), does the code call `SetUserPassword`. If the engine refuses the password by throwing a `lanromexException`, the exception leaves this method before the lock step and the return. The user exists in the engine, but the view probably still treats the item as new. A second save would then try to create the same user again.

I will wrap only the password call in a try/catch for `lanromexException` and show it with `ErrorDisplay.ShowError`. The save then goes on to the lock and unlock step, and the view moves to the created user, where a password can be set again. A `false` return from `SetUserPassword` still returns 0 as before. I will not roll back the created user, because the refusal is easy to correct in place.

The test should cover one case. Saving a new user with a sixteen-character password should show the error box with the 15-character message. The user-name box should then be read-only. Setting a valid password and saving again should show no error, and the new user should be able to log in with that password.